Several remote calls handle sessions inconsistently. Fetching last-login times works without any valid session. Reloading a domain also accepts the fixed string "mailconversion" in place of a session. Loading a domain rejects every real session and works only with that string. All three should require a valid session, like the other calls. Separately, RSS feed data sent to clients drops feed folders, so folder organisation is lost on the client.

GetLastLoginTimes goes straight to mailman.LastLoginTimes.Report(start) without checking the session. ReloadDomain skips RemoteSecurity.IsSessionValid whenever sessionStr equals "mailconversion". The domain-loading method after it is worse: it throws SessionTimeOutException whenever the string is not "mailconversion", so a real client with a live session can never load a domain. The "mailconversion" special case looks like a leftover from a conversion step. Rather than keep it as an extra condition beside the normal check, I'll drop it and use the same IsSessionValid guard every other method here uses. That puts the check before any mailman call and makes a bad session produce the same SessionTimeOutException clients already handle. Anything that still passes "mailconversion" will start failing, so callers of these methods need a look.

In the RSS conversion, each feed's UID, Data, Name and LastRefreshed are copied into the remote object, but Folder isn't, and the top-level folder list never reaches the returned data. I'll copy feed.Folder per feed and assign myData.Folders to data.Folders. This probably relies on those members already existing on the remote types, which I should confirm. The folder list is assigned by reference, not copied; that needs checking if the remote type expects its own collection.

Tests should pin three things. An invalid session throws SessionTimeOutException from all three methods, including when "mailconversion" is passed. A valid session now loads a domain. The returned RSS data carries each feed's folder and the folder list.